When the respondent specify settings dialog opens, setting the initial states of the Required and Multi-line checkboxes is handled as if the user had clicked them. Mixed-value (indeterminate) or loaded values can get changed or flagged as edited. Opening the dialog should only show the current settings.

In dlgRespondentSpecifySettings_Load I set chkRequired.CheckState, and further down chkMultiLine.CheckState, from the multi-edit status fields. When the status is UNDEFINED the box goes to Indeterminate. The form already has m_bProgrammaticCheck, which the checkbox change handlers probably read to tell code-driven changes from user clicks. Load never raises it, so these assignments go through the user-click path. That path may move the box out of Indeterminate or mark the value as changed.

I'll set m_bProgrammaticCheck to true right before each of the two checkbox blocks. I set it twice, not once at the top, because the handler probably clears the flag after handling one event, so a single set would only cover chkRequired. I still need to check one edge case. Assigning a CheckState that is already current fires no event, so the flag could stay true and swallow the user's first real click. I need to confirm how the handlers reset it. A test should open the dialog with UNDEFINED and with defined values for both settings. It should check that the boxes show the expected state and are not treated as edited.